When a solar thermal system gets simulated monthly yields for heating but none for domestic hot water, the monthly calculation crashes. Heating-only simulation input should be accepted, with the solar DHW contribution simply left without a simulated yield.

In the branch that uses external simulation data, each month sets pSolar.fQ_h_sol[ii] to the simulated heating yield capped at pOP.Monthly[ii].fQ_x_outg. It then sets fQ_w_sol[ii] the same way from ExternalDataFromSimulation_DHW, capped at fQ_w_outg. A system that only supports space heating, or a simulation tool that only returns heating yields, leaves the DHW array null. Indexing it then throws a NullReferenceException, and the whole calculation aborts.

I'll guard only the DHW assignment with a null check and leave the heating line as it is, since heating data is the trigger for this branch. If the array is null, fQ_w_sol[ii] keeps whatever value it already has. I assume that is zero, but I should confirm how it is initialised. Another option is to treat a missing DHW array as grounds to leave the simulation branch entirely. That would throw away valid heating yields, so I won't do it. A test should run a case with heating data and no DHW data, and check two things: there is no exception, and the heating values are still capped per month.